Level 1 has been rebalanced to six orders and a 2:36 time limit, and the gameplay tests still assume four customers and a two-minute level. Their customer counts are now wrong, and the level can outlast their wait limits. The tests need to match the new balance.

The pause screen and the score screen are also untested. That includes stars, saved bests, unlocking the next level, wallet payout, shop hints and the final congratulations. One bug needs fixing: replaying a level with a smaller tip overwrites the best tip saved for it. The best tip should be kept.

The gameplay tests still assume the old level 1. After the first pizza is paid for, they expect three remaining customers. After the later "Money1" tap, they expect two, and they check that "2" appears on screen. Level 1 now has six orders, so those checks become five and four, and the on-screen text becomes "4". The longer level also breaks the timing. A level of 2:36 lasts longer than the 130-second cap in RunUntil, whether the test waits for the Score scene or for GetTimeProgress to reach 1. Both waits need a bigger cap, and 200 seconds leaves a margin.

The end-of-level check needs more than a new number. The old test required zero remaining customers and a GetLevelTime below GetLevelMaxTime. With six orders and a scripted player that only bakes a couple of pizzas, I can't count on every customer being served before time runs out. The Score scene is reached either way. So the check I care about is that the level ended for a valid reason: no customers remain, or the time progress reached 1. Scripting all six orders would tie the test closely to balance data that has just changed, and probably will change again.

The score logic has a real bug. When it updates the saved tip for a level, it compares the gameplay tip against tipValue instead of the stored best, userTip. A replay with a smaller tip can then replace a bigger one whenever it still beats tipValue. The comparison has to use userTip, the same way the money check compares against the saved userMoney. The stars and money records need a look to confirm they already keep the best.

The score screen needs a test that pins this down. I'll add a small helper that sets the current level, loads Gameplay, adds money and tip, then loads Score. Scoring level 1 at exactly starsScore[1] with a tip of 3 should do all of the following:
- show "Level 1 completed!" and the money minus the tip
- give 2 stars, keep userMoney and userTip
- make level 2 available and unlock only cheese, at equipment level 0
- write "PM_Level_1_stars" and "PM_AvailableLevel_2" to PlayerPrefs

The payout is animated, so the test should check timing too. After about a second, only the first star shows and the wallet is still 0. After a few more seconds, the second star shows, the third stays hidden, and the wallet holds the level money. After that the test should check that "Cheese" appears, that Play leads to LevelInfo, and that the current level becomes 2. A second score of 10 with a tip of 1 must show "Level failed" and leave the stars, money and tip as they were. That last check guards against the tip bug returning.

A separate test covers the shop hints. An affordable score shows "New oven" and clears tutorialOvenBuy. "GoToShop" opens FoodUpgrade with the equipment tutorial active. A second affordable score then shows "New plate", so each hint appears only once. Scoring the max level should lead to Congratulations and clear congratulationScreen.

The pause screen test should cover each way in and out. The Pause button and Resume toggle PMGameplayManager.pause and hide the screen. Escape opens and closes it, and an application pause opens it. Restart asks "Do you want to restart the level?". Answering No keeps the game paused in Gameplay. Answering Yes goes to Loading with the pause cleared. Home asks "Do you want to quit the level?" and returns to MainMenu.